The scene tests repeat one ritual many times. They register a scene builder on Engine, load that scene, then step one or more frames before asserting anything. The three calls get copied into every test class: levels list, episodes, tutorial, scores, level selection, control basics and next level. This is noise. It also invites mistakes, since a test can register one name and load another. I want a scene opened in a test with a single call from the shared World base, keeping each test's frame count and behaviour exactly as it is.

Each of these tests does the same thing today. It calls Engine.RegisterScene with a name and a builder, then Engine.LoadScene with the same name, then either Engine.Frame() or Engine.Frames(2). The scene name appears twice per call site. The tutorial test goes further and wraps a long lambda in RegisterScene with the load and frames after the closing brace. Every test class already derives from the abstract World, so that is the natural place for a protected static helper. I'll call it Open; it takes the scene name, an Action builder, and a frame count that defaults to 1.

The default matters. Most callers step once with Engine.Frame(). The levels list, levels camera, episodes and tutorial tests step two frames and pass 2 explicitly. I have to check that Engine.Frames(1) behaves the same as Engine.Frame(), because the one-frame callers will now go through Frames. Probably it just loops, but it still needs a look. The builder type needs to be something the existing lambdas and method groups like Build convert to, and RegisterScene has to accept it. I'm guessing that is Action, but it should be confirmed.

Call sites that capture locals, such as control = GameControl() or selection = ..., keep working because the lambda is passed unchanged. Steps after the frames, like PressKey or assertions on the loaded scene, stay where they are. No new test is really needed; the suites passing unchanged pins the behaviour. I'll make sure each converted site keeps its original frame count, especially the two-frame ones.